The extraction panel's automatic refresh keeps reporting that a task's status changed right after I schedule or suspend it, even though nothing else touched it. The status code written to PWF_SCHEDULER for a newly scheduled task (now 0) and for a suspended one (now 9) does not seem to be what the scheduler and the panel expect. Suspending or reprocessing a task owned by another server should be refused with a clear message and leave its row alone. When a removal is cancelled or refused, the status bar should not keep showing the in-progress message.

Today scheduling a run with btnProcessoProcessar2 creates a PWF_SCHEDULER row with SCD_SCHEDULETYPE 2, SCD_SCHEDULE 1 and SCD_TASKSTATUS 0. Suspending with btnProcessoSuspender sets SCD_TASKSTATUS to 9 and writes "Tarefa sendo suspensa" into EPP_LOG_RESUMO. The panel also has a private polling check, AlterouStatusJob on CentralExtracaoView, which decides whether any task's status differs from the last loaded list and so whether to reload.

My reading is that 0 and 9 are not the codes the rest of the system uses for a waiting task and a suspended task. The right values are probably 1 and 6. The poll likely maps the scheduler status back to a panel status. If so, a freshly scheduled or suspended task never matches what was loaded, and every poll reports a change and triggers a reload. I still need to check the ScheduleStatus enum and the mapping inside AlterouStatusJob to confirm this, rather than trusting the numbers. The fix is to write the proper enum members where the view builds and suspends jobs, not to loosen the poll's comparison. Loosening the comparison would hide real changes made by the scheduler service.

Suspend and reprocess also need to respect SCD_TASKOWNER. When the row belongs to another server, this server's scheduler cannot find the task. In that case suspend should say "Esta Tarefa não pode ser Suspensa, pois não foi localizada na lista de Tarefas deste Servidor." Reprocess should show a message starting with "Esta Tarefa não pode ser Reprocessada, pois não foi localizada na lista de Tarefas deste Servidor." Neither should change the row. I need to check how lookup is currently done; it is probably by task id alone, without an owner filter. Whatever the lookup is, the not-found branch has to return early instead of updating the status.

Separately, the removal flow has three early returns. One is when the job is in ExecutionStarted. The other two are when the user declines the "A tarefa possui um agendamento" confirmation, either for a Waiting scheduler job or for a Pending log. Each return resets _procesTask and the cursor but leaves tssMessage on sspBottom showing the progress text. I'll split those one-liners and set the text back to " " in each branch.

For tests, I'll update the two existing expectations to 2|1|1 after scheduling and 6 after suspending. I'll add a test that schedules a run and calls Poll once to absorb the initial load. It then asserts that a second Poll is false, suspends the run, and asserts Poll stays false. Reaching the private method needs reflection through a small Poll helper, which requires the CentralExtracao namespace import. The other-server test sets SCD_TASKOWNER to 'OUTRO' on every row, then tries to suspend the first run and checks the message. It answers No to any prompt with Tools.Answer, reprocesses the second run, checks the message prefix, and asserts T2 still has status 2. The remove-while-executing test gains an assertion that tssMessage is back to " ".

A few edge cases still need checking. Does the first Poll after Open always return true, or only sometimes? Does reprocess ask its confirmation before or after the owner check? The test answers No so either order works, but the message must still appear. And does a status other than waiting or suspended still map correctly in the poll after the code changes?